Registration no longer builds because the user-creation call still passes the birth date and SMS opt-in under old parameter names. The client API now calls these dateOfBirth and sendComplianceTextMessage. Registration needs to compile again and keep sending the user's birthdate and SMS preference.

In the authentication service, the registration path builds the new user with named arguments taken from userRegistrationInfo. It passes Birthdate as birthDate: and SmsNotificationsEnabled as enableSmsNotifications:. The call being made now names those parameters dateOfBirth and sendComplianceTextMessage, so the old names no longer match. I only need to rename the two arguments. The values stay the same, and so do the other named arguments: pushNotificationEnabled, acceptTermsAndConditions, deviceId and the Google and Apple tokens.

Because the arguments are named, the compiler catches any wrong name, but it does not check what a flag means. I should confirm that sendComplianceTextMessage really is the user's SMS opt-in and not a separate compliance message. I should also confirm that dateOfBirth takes the same type that Birthdate has. A test should check that both values reach the user-creation request unchanged, including when Birthdate is empty.